The main client form's code carries a lot of small noise that makes it harder to read and review: locals that are assigned once and used on the next line only, a couple of vague names such as "temp", "a" and the misspelled "uint1", and explicit casts on values that already have the right type. I want this form tidied so that the intent of each statement is clear at a glance. Behaviour must not change at all: the window title, the default device row values, the error tips, the read/load flow and the module lookups should all work exactly as before.

Right now the form builds the title into a local fmName before assigning this.Text. It puts "D8N" into a local called uint1 before writing row["unit"], turns ex.ToString() into a local message before calling AppCommon.ShowTips, and deserializes into an object a before casting it to DevFactory for _fac. Each of these locals is used exactly once, so it adds a line and a name without telling the reader anything. The plan is to inline them. Where a local does help, as with the DevArchive that comes back from AppCommon.BuildArchive, I keep it but rename it from temp to archive, since that matches what it holds.

There are also redundant casts. _readMark gets (byte)1 and (byte)2. Integer constants convert implicitly to byte when they fit, so plain 1 and 2 compile to the same thing, assuming _readMark is a byte field. I still need to confirm that. The more delicate cast is (uint)inf.ProId, used in the ContainsKey checks on CSysMess.ModuleDt and CSysMess.DefValueDt. Dropping it is only equivalent if ProId is already uint, or an unsigned type narrower than uint, which widens implicitly. If ProId were a signed int, the build would fail rather than behave differently. So the compiler will tell me if I'm wrong, but I want to check the field type first anyway. The later comparison mess.DevInf.ProId != _fac.ProId suggests ProId is used in a consistent numeric way across these types.

I considered a broader pass, for example renaming the Aarhive member or pulling the repeated SetEnable/_readMark/_isRead setup into a helper. I'm deliberately not doing that. Aarhive is probably referenced from other files, and restructuring the read paths risks changing ordering around the progress bar. This change stays inside this file and touches only expressions whose meaning can't shift. Casting the result of DeserializeObject directly keeps the same InvalidCastException behaviour if the file holds something other than a DevFactory, so that edge stays unchanged.

For verification, a clean build is the main gate, especially for the ProId lookups. Beyond that, I'd check by hand that the title still reads "AFD2  " followed by the version, that a newly added device row still gets unit "D8N" and the default archive in slot 1 named "Default", that loading a saved factory file of a mismatched series still returns early, and that an exception still surfaces the full ex.ToString() text in the tip.